Two game tests assert on server-side bookkeeping rather than on what the client does. One checks the silver supply pile count after a gain; the other checks the deck size and top card after a stash placement. The game tests should check only the client's own behaviour.

Right now the gain test waits for the card to reach me.Discard and checks the sent message. It then also asserts that table.Piles["silver"] holds 39. The stash test waits for the five-card hand and checks the stashLocations message, then asserts that me.Deck has 5 cards with a stash on top. Those last checks test how the server keeps its own pile and deck state. That is the server's rule logic, not the client's. A rules change on the server, or a different starting supply, would break these client tests for no client reason. I am pulling the same kind of server-rule checks out of the menu, lobby, campaign and store tests too.

I could instead move these numbers into separate server-side tests. But the point is that this suite covers the client, so I just drop them. What remains still pins down the client's side. The chooseCard payload must be silver and the discarded card must start with "silver.". The stashLocations payload must be [9], and the wait for a five-card hand is not asserted.